The image-processing constants no longer match the code that relies on them. Capability selection refers to camera models, X3F format versions and GPU card buffer sizes under names that do not exist here, so that part does not build. Worse, the process versions that mark non-RAW inputs (16-bit TIFF, and 8-bit JPEG/TIFF) differ from the values MainProcess actually assigns to those files, so such inputs can be misclassified. I want these definitions to agree with their users, so engine selection and non-RAW handling behave correctly and existing names keep working.

Right now the camera model strings are declared only under their sensor-prefixed names, such as sCammodelF13M5A_SD15 and sCammodelDP20M6_DP1Merrill. The capability selection code (SelectDllCapabilityData and selectDllCapabilityDataSub) probably uses a shorter naming style instead. It also needs four X3F file version values to map camera models, and the SAVED_GPU_CARD setup needs maximum sizes for the native ANSI buffers behind pDriverVersion, pPlatformVersion and pPlatformVendor. None of these are defined here yet.

I will not rename the existing model constants, because other code surely still reads the sCammodel names. Instead I'll add second names as consts that point at the existing ones, so each model string is stored only once and the two names cannot drift apart. The X3F versions follow the major << 16 | minor packing that EmVersion already uses (X3F2_1_2_Ver is 0x00020001), so v2.2, v2.3, v3.0 and v3.1 become 0x00020002, 0x00020003, 0x00030000 and 0x00030001 as UInt32. For the GPU buffers I'll use 64 bytes for the driver version and 256 for OpenCL platform items, written as static Int32 to match the neighbouring entries. Whoever allocates those buffers still needs a look to confirm they use these sizes and null-terminate within them.

The real bug is the process version pair. ulProcessVersionTIFF16 is 0xFFFF000100000000 and ulProcessVersionJPEGTIFF8 is 0xFFFF000200000000. MainProcess gives 16-bit files 0xFFFE000000000000 and 8-bit files 0xFFFF000000000000, which matches the E_PROCESS_FFFE that EmCorpusDivide already uses. Any comparison between the two sides fails today. I'll change the values to match and update the doc comment to say where they come from. ILLEGAL stays all ones. One edge case worries me. The comment talks about matching masks, and 0xFFFF000000000000 contains every bit of 0xFFFE000000000000, so a check written as (v & mask) == mask would let an 8-bit file pass the 16-bit test. I need to look at how those checks are written and make sure they compare for equality, or test JPEGTIFF8 first.

Tests should check that each new model name equals its original string, and that the X3F values decode to the right major and minor versions. They should also check that the two non-RAW process versions equal what MainProcess assigns. Finally, a 16-bit TIFF and an 8-bit JPEG should each be classified as themselves and not as each other or as RAW.